The off-move report and its map have several faults. A time range that crosses a month boundary only returns records from the start month, so later parts of the range are silently missing. The map script URL is requested over plain http. The form can read the page's DOM before the page has loaded. It throws on open when there are no IMEIs. A site name containing a quote breaks the map script call. Exported values that begin with a line break or tab keep it, which corrupts the export layout. All of these should just work.

The biggest problem is in the query. The log table name is built as Log_{team}_{yyyyMM}_{imei}, and the yyyyMM comes only from dtp_Start. The time filter uses both start and end, but rows in any later month live in other tables that are never opened, so a range such as the 25th to the 5th loses everything after the month rollover. I want to walk month by month. I start from the first day of the start month, which is dtp_Start.Value.Date moved back to day 1, and keep going while that date is still no later than dtp_End.Value, stepping with AddMonths(1). For each month I run the same parameterised select against that month's table. The ]-doubling of the bracketed name and the @T1/@T2 bounds stay exactly as they are. Because the bounds are the full range, each table returns only its own slice. The ii counter is declared outside the loop, so sequence numbers keep running across months without gaps, and rows arrive in time order because the months are visited in order and each query orders by time. The site-distance filter and the row layout move inside the loop unchanged. Another form builds its log query the same way and needs the same month loop.

The DOM handle is taken straight after Navigate. At that point Document.DomDocument may not be the loaded page yet, so currentDoc1 and win1 can point at the wrong document. I would rather subscribe to DocumentCompleted and assign both there than poll or sleep. One consequence is that the handler fires on every completed load, so the static fields get refreshed whenever the page reloads. I still need to check whether anything calls win1.execScript before the first load completes. If so, it would probably hit a null field, and that path needs a look.

The key-fetching method turns the reply into a script URL. I switch that URL to https, and the other forms that build the same URL need the same switch. The IMEI sizing code indexes cb_carNum.Items[maxText] even when mIMEIs is empty, which throws. An early return when the combo box has no items is enough, because the rest of that block only measures and sets the drop-down width.

The CoordDate call pastes CoordName between double quotes without escaping. I plan to pass it through Newtonsoft.Json.JsonConvert.ToString, which emits a complete quoted JavaScript-compatible string literal, so the surrounding quotes in the template go away. I have to confirm the project already references Newtonsoft.Json. The WebView2 form takes its own route with an escape helper, and both should end up handling quotes and backslashes the same way.

In the export, line breaks and tabs are only replaced when IndexOf returns a value greater than 0, so a value that starts with one of them slips through. Changing both checks to >= 0 fixes that without touching the replacement itself.

Tests should pin down a few cases. A range within one month should issue a single query and give the same rows as before. A range from late one month to early the next should return rows from both tables, in time order, with continuous sequence numbers. A December-to-January range should cross the year correctly. The form should open with an empty IMEI list without throwing. A site name containing a quote and a backslash should reach CoordDate intact. An exported cell that begins with a tab or a CRLF should come out with spaces.